Two bugs in the base UI manager. When an external program is launched and exits, the exit handler never runs, so any follow-up work is silently skipped. Separately, selecting an investor for the ss3 screen can crash if the object isn't an accounting query request. Both should behave correctly.

The launch routine sets the working directory, subscribes process_Exited to proc.Exited (after removing any earlier subscription), starts the process and blocks in WaitForExit. In .NET, Process only raises Exited when EnableRaisingEvents is true, and nothing here sets it. So the handler is wired up but never fires. I'll set EnableRaisingEvents to true before Start. Relying on WaitForExit returning instead would bypass the handler that the code clearly means to use. A test should launch a short-lived program and confirm process_Exited runs once per launch, which the remove-then-add pattern still guarantees.

In the ss3 branch the guard checks "investor is BaseObject" but then casts with "as AccoutingQueryRequest" and reads ClientID. Any BaseObject of another type gets through and the cast yields null, giving a NullReferenceException. Checking for AccoutingQueryRequest itself makes the guard match the cast. Other types then skip PreSetInvestorID and InvokeAutoRefresh. The other branches probably need a similar look.